Adding a variable from the dialog does not reliably produce a properly filled grid row. The row is built off-grid and only attached afterwards, so its values may not match what the grid shows. The new variable should appear correctly, selected, with its alerts built.

Right now AddVariable creates a detached DataGridViewRow, calls CreateCells against grdVars, and lets m_oProfibus.MakeVariable fill it. It ignores whatever MakeVariable returns. Only after the XML Variable node is written does it call grdVars.Rows.Add(oRow) and set CurrentCell. The XML, MakeAlertList and SaveAlerts then all read oRow's cells. Cells on a row that is not yet in the grid can behave differently from attached ones, for example combo or formatted cells. Because of that, the values read back may not be what the grid ends up holding.

I'll add a fresh row to grdVars first and pass that attached row to MakeVariable. I'll keep MakeVariable's return value as oRow, so everything afterward uses the row it says it filled, and CurrentCell simply becomes oRow.Cells[0]. One edge to check in MakeVariable: if the dialog can be cancelled, an empty row now stays in the grid and may need removing. A test should add a variable and confirm that the grid row, the XML node, and the alert list all carry the same Name, Size and Type.